The gift and reward popups still use placeholder local names such as `temp` and `num`. A name like that says nothing about what the value holds, whether a gift drop, a bonus count, seconds left or a scale. The names should say what each value means so the code is easier to read and review. Behavior must not change.

In `SetAward`, the result of `GiftModel.GetGiftDrop(mParam.giftId)` is held in `temp`, and its bonus count in `num`. The method fills `mDiamondText` from the drop's `diamond` field and then loops over the bonuses, skipping any beyond the `awardItemList` slots. Nothing is broken. The names just make the reader trace each assignment, and the sibling popups repeat the same `num` pattern for countdown seconds, decoration counts and item scale. I'll use `giftDrop` and `bonusCount` here, matching the names the gift popup's `OnOpen` will use for the same values. The other files get `leftSeconds`, `decorateCount` and `scale`.

This is purely a rename. The null checks on `giftDrop` and `confSell`, the loop bounds and the `awardItemList.Count > i` guard stay exactly as they are, so the behavior is identical. The only risk is a reference I miss, so I'll confirm each method compiles with no leftover `temp` or `num` references. A test doesn't need anything new. Existing checks on award filling and countdown text should pass unchanged.